The filter model's factory switches on raw classifier numbers (0, 1, 2, 4 for classes; 5, 6 for data types) when creating objects and converting values. The switch utility does the same. Nothing ties these literals to the package's classifier definitions, so a reader cannot tell which case handles which type. If the numbering ever shifts, the factory will quietly build the wrong object or reject a valid one. The dispatch should name the classifier each case belongs to.

Right now the factory's create switch maps 0, 1, 2 and 4 to createListValueFilter, createRangeValueFilter, createSingleValueFilter and createValueFilterOperand. Anything else falls to the "is not a valid classifier" message. The string conversion switches map 5 and 6 to the ValueFilterOperator and ValueFilterOperatorObject handlers. These are magic numbers that repeat the ordering held in FilterPackage. The switch utility in the util namespace has the same problem, covering 0 through 4, including the abstract ValueFilter at 3. I want to replace every literal with the matching FilterPackage constant: LIST_VALUE_FILTER, RANGE_VALUE_FILTER, SINGLE_VALUE_FILTER, VALUE_FILTER, VALUE_FILTER_OPERAND, VALUE_FILTER_OPERATOR and VALUE_FILTER_OPERATOR_OBJECT.

C# case labels must be compile-time constants. So I need to check that these FilterPackage members are const, not static readonly fields or interface properties. If they aren't, this won't compile and I would have to fall back to if/else chains, which I'd rather avoid. I also need to confirm that each constant's value equals the literal it replaces, so behaviour doesn't change. For example, the factory has no case 3, which is correct because ValueFilter is abstract. Default branches and the error messages stay as they are. A test should create each concrete class and round-trip both operator data types through the factory. It should also assert that asking for the abstract ValueFilter classifier still reaches the invalid-classifier path.